When the live feed panel is visible on the tables page, the table cards are sized as if the feed's height were extra room. The cards come out too tall and the grid overflows or gets clipped. Cards should fit the space the page actually has, whether the feed is showing or not.

The card-layout refresh works out the vertical space as PageMasalar.ActualHeight plus FeedScroll.ActualHeight (counted only when the feed is Visible), minus the CategoryStrip height and two 8-pixel margins. That addition is the bug. Turning on the feed gives the card grid more height when it should give it less or the same, so Recalculate sizes rows larger than the room they have. Probably the feed sits inside or alongside the page area that PageMasalar's height already measures. So the page height alone, minus the strip and margins, is the real figure for both states. I will drop the feedHeight term and its local, and leave the width calculation and the visibleCount logic as they are.

Subtracting feedHeight instead is tempting, but whether that is right depends on how the feed is laid out, and I still need to check that. A test should toggle the feed's visibility with AutoFit on and check that the height passed to Recalculate does not grow by the feed's height.